Small readability cleanups are wanted across the game code, including the level statistic request. Redundant syntax makes simple expressions harder to read. The cleanup must not change behaviour: the statistic text should show exactly what it shows today.

Today the level screen sends a ScoreCountRequest for the score one level ahead of the current one. That argument is LevelInfoToScore for the current pack and level, plus 1. The whole expression sits in an extra pair of parentheses, even though it is already the first constructor argument. On success the callback formats the count into the localized "Game.Statistic" string. Counts under 10 use plain ToString. Larger counts use the "0,0" format with the invariant culture. On failure the callback clears the text. The extra parentheses change nothing. They only add noise to an already long line, so I drop them and leave the rest of the call as it is.

I am not splitting the line or pulling the callbacks out into methods. That would go beyond a pure cleanup and make the change harder to check. Other spots get the same treatment alongside this one, such as the extra parentheses in the rewarded-video availability check. I need to make sure each rewrite keeps its original meaning. A test or quick check should confirm that the request still asks for the current score plus 1, and that the count format and the failure fallback are unchanged.